The helpers for walking an account's binding chain (the generic and non-generic GetBindingAccount, and GetRootAccount) can only be called as static helpers with the account passed in. Callers want to call them fluently on any IAccount, which reads more naturally.

Today GetBindingAccount<T>, the non-generic GetBindingAccount, and GetRootAccount are plain static methods that take an IAccount. The generic one climbs through IBindableAccount links until it finds a T and returns null if the chain stops first. The non-generic one walks up looking for an IBindingAccount. GetRootAccount returns the highest account reached. Nothing is wrong with the logic. Only the calling shape is awkward. Marking the first parameter with `this` turns all three into extension methods on IAccount. Their bodies do not change, and existing static calls still compile. So this approach is purely additive, and I prefer it to adding separate wrapper methods.

One thing to check is that the enclosing class is static and non-generic, because the compiler requires that for extension methods. I also need to look for any IAccount implementation that has its own instance method named GetBindingAccount or GetRootAccount. An instance method would win over the extension in member-call syntax.

A test should call the generic form fluently as account.GetBindingAccount<T>(). It should get the same result as the static call, including null when the chain ends before a T. It should also check that GetRootAccount on an unbound account returns that account itself.